The yupack detailed (Frm420107M30P01V01_3) and ship-to issue (Frm420107M30P01V01_5) screens are getting real template loading and saving, handled by service code shared with the simple screen. The customer block control ucl420107M30P01V01_Value_05 sits on these screens. Its cursor-placement code calls SetCursor without saying where that helper lives. It has to build and behave the same way on every yupack screen that hosts it. After a lookup, the cursor must still land on the last filled name or address field, as it does today.

In ucl420107M30P01V01_Value_05, two places decide where the cursor goes after the customer fields are filled. In the first, the check sits inside an outer branch; in the second, it runs at the top level. Both follow the same order. If either name field has text, the cursor goes to txtGoirai_kokyaku2_nm when that field is filled, and otherwise to txtGoirai_kokyaku1_nm. If neither name is filled, it tries txtGoirai_kokyaku_adr3, then adr2, and falls back to adr1. Every call passes the mode argument 2, and each call uses the bare name SetCursor.

The bare name is the weak point. The helper the rest of the screen code uses is the one on ServiceBase, and the new shared base for the Frm_3 and Frm_5 services inherits from ServiceBase. Inside a user control, an unqualified SetCursor depends on whatever the compiler finds first in scope. Once this control is wired into the new shared service flow, that name probably either stops resolving or could bind to a different helper. I will qualify every call as ServiceBase.SetCursor rather than adding a local wrapper or an import alias. Qualifying makes the dependency visible at each call and needs nothing new in the control. I still need to confirm two things: that ServiceBase.SetCursor is Shared and reachable from a UserControl, and that its two-argument signature matches the current calls.

The branch order, the choice of fields and the argument 2 all stay exactly as they are. Only the method target changes. I should search the project for other controls that call SetCursor without a qualifier, because they would have the same problem on these screens. A test should fill different combinations of the name fields and the three address lines, run each path, and check where focus ends up. It should land on kokyaku2 over kokyaku1 when a name is present, and on adr3, then adr2, then adr1 otherwise. It should also run on both the Frm_3 and the Frm_5 screens.